When place-on-new-line options are set, an `if` that follows `else` can end up on its own line, which breaks the `else if` chain. The `if` should stay on the `else` line as the next link of the chain, the way C# code is normally written.

Right now `joinsPreviousLine` says a token joins the previous line in two cases. The first is an open brace that never wraps. The second is an else, catch, finally, or the while of a do that follows its own block under `placeOnNewLine`. An `if` keyword whose statement sits directly in an `ElseClauseSyntax` does not pass the `afterOwnBlock` test, so nothing marks it as joining the else. I'll add a check before the `afterOwnBlock` guard: when `placeOnNewLine` is set and the token is an `IfKeyword` whose grandparent is an `ElseClauseSyntax`, return true. I'm doing this here rather than adding a case to the `PlaceOnNewLineOptions` switch, because no option should move an else-if apart. The doc comment needs updating to match.

The trivia after the else also has to agree with this. When the else's statement is an if, it should emit a single space instead of the existing trailing trivia, so the two spots don't conflict. A test should pin down that `else if` stays together across several place-on-new-line settings, including a chain with more than one link. It should also confirm that a plain `if` after a block is unaffected.